The summary on the swipe check for tutorial lessons says it covers only the other lessons of the first episode. The counter lessons and the candy and ice bag lessons probably use it too. The comment should describe every lesson it governs, so readers aren't misled.

Today the documentation on LessonAllowsSwipe says that the other lessons of the first episode take, at each swipe step, only the swipe their hand shows: the two cells the step leaves lit. That swipe moves the lesson to its next stage and step. A step that waits for a tap or for its OK button takes no swipe. As I understand it, the lessons for the counters and for the candy and ice bags go through the same gate. The summary doesn't say so, which makes it look as if those lessons are handled elsewhere or allow any swipe. I still need to check the body and its callers to confirm they really reach this path.

The fix is to widen the summary to name those lessons alongside the first episode's. I'm not writing a separate note per lesson family, because the rule is the same for all of them. No logic changes, so there is nothing new for a test to pin down. A test that a counter or bag lesson accepts only the lit pair would be worth having, though.